The shared library that this movie editor tab depends on now lives under the QuataRex namespace instead of Common, so the tab no longer compiles. It still names popups, guides, library items, vector drawings and the FFMPEG helper by their old paths, and it calls a couple of library members whose signatures have since changed. The tab needs to build against the current library and behave exactly as before: adding library items, importing images, GIFs, cursors and sounds, creating a movie from a template, and moving guides should all work unchanged.

Right now this tab refers to library types by fully qualified names rooted at Common. These include the static ShapesPopup shared across tabs, Common.CustomValues.IEditableObject and Guide in the property-selection path, Common.Controls.GuideDrag, Common.VectorDrawing.DrawingData and DrawingLayer when a new drawing is made, and the long run of Add* helpers. Each of those helpers declares its result as a Common.Animation type such as BitmapItem, SoundItem, Timeline, Button, TextBox, Page or Video. Since the library's root namespace is now QuataRex, none of those names resolve. The neighbouring library tab still uses Common.Utilities and Common.Animation paths as well, so this file is not the only one holding the build back.

I'll keep the fully qualified style and only swap the root. The new DrawingTab and ImageTab pull in QuataRex.Animation, QuataRex.Controls and the rest through using directives, and I could do the same here. But this file declares many locals with short names like Button, TextBox, Text, Link, Line, Canvas, Page, Timeline and Video. Once QuataRex.Animation is imported, those names are likely to collide with types from SolbeRia or this project. Qualifying each use avoids that ambiguity and keeps the edit purely mechanical, so what the code does stays the same.

Two call sites need more than a rename. First, FFMPEG.WavToMp3 now takes its result string by ref, which the library tab's call with ref ConversionError already reflects. A ref argument must be definitely assigned before the call, so Results has to start at null. Nothing reads Results afterwards, so the only concern is that the call compiles and the temp MP3 still gets written to the same path in SystemInformation.TempFolder before HCIO.LoadBytes reads it.

Second, NewTemplate.SetupMovie no longer accepts MyMovie.Movie directly. The other assignments in that method still compile against it (Scale, Width, Height), so it is probably now typed as a base class or interface of Movie. I'll cast it to Movie at that call. The cast assumes the tab always holds a concrete Movie. That seems to hold for a movie tab, but if some other ISceneHolder can ever reach this path, it would throw at runtime. I still need to check where MyMovie.Movie is assigned and what its declared type is now.

Beyond this file, every other place in the project that says Common. has to move the same way. That includes the remaining library tab code and anything else calling WavToMp3 or SetupMovie. I'll search the whole solution for the old prefix and for out arguments to WavToMp3 so none are missed. The comment about the static popup being shared by every tab still describes the code and stays as it is.

To verify, the first check is that the solution compiles with no remaining references to the Common namespace. After that, a quick run through the paths this file touches should show no change in behaviour. Creating a movie from a template should set its size, scale and first layer as before. Importing a WAV should still yield an MP3-backed sound item in the current library folder. Adding each kind of library item should place it in MyLibrary.CurrentFolderName. Selecting an editable object should show its editor icon and name in the property title, and dragging a guide should still move it in the scroll view.